The tank stand-off AI does not line up with the rest of the code. It checks a battle-phase name that the phase type does not use consistently. It also keeps its own drive-mode set, which lacks the Advance mode that other code relies on. Everything should refer to one battle phase and one set of drive modes, so the project builds and combat-only behaviour runs exactly while a battle is on.

This class declares its own private nested DriveMode enum with Outflank, StandOff, Wall, Escape, WaitPath and Turn, and starts `mode` at Outflank. Other code that reads the same fields, such as WatchZeroThrottleDeadlock179 alongside preWallBacking0931239 and turnStageActive0931300, compares `mode` against DriveMode.Advance. The nested enum has no such member, so those references cannot resolve. I will drop the nested enum so DriveMode probably resolves to the shared type. The initial mode becomes Advance, and the activeDrive test in SampleNavigationTest195 becomes Advance, WaitPath or Turn. I still need to confirm that the shared type also has StandOff, Wall, Escape, WaitPath and Turn, because other code in this class may use them. Renaming Advance back to Outflank would instead break every caller that already uses Advance.

The phase gate has the same drift. Here it is MelsavelBattlePhase.Combat. Elsewhere the names vary: Phase.Battle, Mode.Combat, Happening, InBattle, BattleActive, a BattlePhase alias, and a Prepared state. I will standardise on MelsavelBattlePhase.Battle everywhere, including the gun, flight, spawner and HUD checks. The pose-pinning guard deserves care: its comment still says Prepared phase, so I need to check whether it should really track Battle. A test should confirm the build passes, and that stall sampling stays inactive outside Battle and while recovery or holding for a shot.